The 10 MB limit on a single XML file is written out separately in each import path: the preload folder reader and the batch importer's loose-file and zip-entry reads. These copies can drift apart and apply different limits. Every path should enforce one shared per-file limit.

PreloadFolderReader skips any XML whose FileInfo length is greater than 10485760L and records "No importado" with "XML supera 10 MB.". XmlBatchImporter passes 10 * 1024 * 1024 to ReadFile for loose files and to ReadBounded for zip entries. These are the same value written two ways in three places. If someone changes one, the folder preload could accept a file that the batch import rejects, or the other way round. I'm putting the limit on CfdiReader as MaxFileBytes, since that is the CFDI reading side that all of these feed. Each site will reference that one constant instead of keeping its own copy.

The constant has to equal 10485760 so behaviour doesn't change. The comparison stays strictly greater-than, so a file of exactly the limit is still read. The "XML supera 10 MB." message text still hardcodes the size, so it would go stale if the limit ever changed. Deriving it from the constant is probably worth a later look. I should also search the project for other literal 10 MB values. A test should pin that a file one byte over MaxFileBytes is recorded as not imported and that a file exactly at the limit is accepted.